The chart code that changes a series type and restores saved chart types wraps every access to the grid in a repeated `as TCustomOLAPGrid` cast. The grid reference already exposes `AxesLayout` and `ChartsType`, so these casts add noise and make the measure-lookup logic hard to read. They also hide a type mismatch behind a later null reference. The code should read the grid's axes layout and chart types directly, with unchanged behaviour.

When a series type changes, the handler works out a measure name. It takes the first Y measure of area `i` if `fYAxisMeasures` has entries and that area's list is non-empty. Otherwise it falls back to `fXAxisMeasure` when that is set, and the name stays empty if neither applies. It then calls `SeriesTypeManager.ChangeSeriesType` and rebuilds. Each step reaches the layout through `(this.iGrid.Grid as TCustomOLAPGrid)`, repeated five times. The restore path in the finally-style block does the same to null out `ChartsType`.

Since `Grid` can reach `AxesLayout` and `ChartsType` without the cast, the casts are probably redundant. Direct member access compiles against the declared type and says what it means. An `as` cast fails quietly: if the object were ever something else, it would produce null and then a confusing NullReferenceException. Keeping a cast, even one cached in a local, would keep that indirection for no gain. So I am dropping it rather than hoisting it. Caching `this.iGrid.Grid.AxesLayout` in a local would also be reasonable, but I want the edit to stay small.

Behaviour must not change. The preference order stays the same: first Y measure, then X measure, then an empty name. The guard `_InternalGridChart != null && _InternalGridChart.Grid != null` stays in front of the `ChartsType = null` assignment. A test should check three things. With Y measures in the area, the type is stored under the first Y measure's `UniqueName`. With no Y measures but an X measure, it is stored under the X measure's name. After restoring, the grid's `ChartsType` is null.